Several identifiers in the LtmVew code carry names that say nothing or are misspelled. The form's paint handler is called `bj`. The local in the two tile-refresh routines is `pathx`. The edit dialog's text box is `textBox1`. The rotating panel keeps its per-paint rectangle in `ThisPnt`, and one of its locals is spelled `PadHeigh`. Anyone reading or maintaining the code has to work out what each of these is for. Each one should get a clear, correctly spelled name that matches its purpose, and nothing the application does should change.

The form's constructor subscribes `bj` to `Paint`. That handler paints each tile's background colour and then stretches the tile's image over it, so I am renaming it `PaintAreas`. The handler is declared in another file, so the subscription and the declaration have to change together or the build breaks. It is a private handler wired up only through the `Paint +=` line, so a plain rename is enough. I should still search the project in case anything else refers to `bj`.

Both refresh routines build a per-tile path. Each one combines `Application.StartupPath` with the file name from `AreaFileInfo`, uses an empty string when there is no entry, and reads the lines only if `File.Exists` is true. The local holding that path is `pathx`, and `path` is the obvious name. The first thing to check is whether `path` clashes with anything. The file already calls `Path.Combine`, and C# tells a local `path` apart from the type `Path` by case, so there is no clash. I also need to make sure no other local or parameter in those methods is already named `path`. The behaviour stays the same: an empty path still fails `File.Exists` and still gives empty text.

The same cleanup covers a few other names. In the edit dialog, `textBox1` becomes `textBoxContent`. Its `Name` property string and the designer-style comments change with it, and I need to keep the order of the `Controls.Add` calls so `BtnSave` stays in front of the fill-docked box. In the rotating panel, `ThisPnt` becomes `paintRect` and `PadHeigh` becomes `PadHeight`. All of these are private or local, so nothing outside the classes should depend on them. The control `Name` string is the one rename that is visible at runtime, so I should check whether anything looks up that name. A test only needs to confirm the project builds and that a repaint and a tile refresh give the same output as before.